The type-binding override in the serialization binder uses unclear local names: a generic `array` holds the split assembly name, and `assemblys` is misspelled. Rename them so the lookup reads clearly, with behaviour left exactly as it is.

BindToType splits the incoming assemblyName on commas, takes the first part as the simple assembly name, then walks every assembly loaded in the current AppDomain and compares that simple name against the first comma-separated part of each assembly's FullName. The logic is fine, but the locals are poorly named. `array` says nothing about holding the pieces of the assembly name, and `assemblys` is a misspelling of "assemblies". I'll rename them to `assemblyNameParts` and `assemblies`.

This is a pure rename inside one method, so I keep the Split call, the index-zero access and the loop body as they are rather than reworking the matching. Both variables are local, so nothing else in the project should reference them. A regression test should confirm that a known type still binds when given an assembly name with version and culture suffixes, and that an unknown assembly still leaves resultType null.